The filing-status names in the year calculators do not agree. The 2021 US calculator uses MarriedFilingSeparately, MarriedFilingJointly and Qualifying_Widow. Other years use different names for the same statuses, such as MarriedJoint, MarriedSeparate and SingleOrEquivalent. The shared enum is now settling on one set of names: Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. The 2021 calculator needs to compile against those names and give exactly the same results for every status as it does today. That keeps each tax year readable and buildable from one vocabulary.

Today the 2021 calculator checks FilingStatus.MarriedFilingSeparately in three places. The first is the exemption phaseout worksheet, where it returns 0 when line5 exceeds 61,250 and where it picks a 1,250 divisor instead of 2,500. The second is the Form 6251 step that adds to line4 when line4 is above AmtCeiling. It also keys the long-term capital gains rate dictionary on MarriedFilingJointly, MarriedFilingSeparately and Qualifying_Widow. Those member names no longer match the shared FilingStatus names that the 2022 and 2023 calculators are moving to, so this file has to follow.

I could add the old names back to the enum as aliases instead of renaming the references here. That would keep two spellings for one status, and the inconsistency is the very problem being fixed. There is also a concrete trap in the rate table. If an alias and the new name share a value and both end up as keys in that initializer, the dictionary throws on the duplicate key. A straight rename of the references is simpler and keeps one name per status.

The mapping is one-to-one: MarriedFilingSeparately becomes MarriedFilingSeparate, MarriedFilingJointly becomes MarriedFilingJoint, and Qualifying_Widow becomes SurvivingSpouse. The numbers must not move. That covers the 61,250 and 122,500 cut-offs, the 1,250 and 2,500 divisors, the 0.25 factor in the AMT adjustment, and the surviving-spouse thresholds of 38,550 plus 50 and 425,800. The comments that say "married filing separately" describe the status in plain English, so they can stay. Under the AMT `if`, the line that sets f6251.line5 is indented as if it belongs to the condition, but it runs for every filing status. The rename leaves that behaviour as it is.

Beyond this file, the 2022 and 2023 calculators need the same renames, along with Jurisdiction.United_States becoming Jurisdiction.US in 2022. Probably other years and helpers such as getEarnedIncomeCap callers need them too, and I have to search the whole solution for every old member name. One thing still needs a look: whether filing status is ever stored or parsed by name, in saved returns, settings or config. If it is, renaming the members would break reading existing data unless the stored values are mapped.

Tests should pin down that results do not change. A married-filing-separately return with line5 just above 61,250 should get zero exemptions. One at a smaller excess should lose 2% for each started 1,250 block. A surviving-spouse return should find its capital gains thresholds through the SurvivingSpouse key without a KeyNotFoundException. The Form 6251 line4 adjustment should still apply only to married filing separately above AmtCeiling.